In RefreshMember, the GUID reads from the DataRow are written as ToGuid((object)dr[...].ToString()). The string is cast to object for no clear reason. That makes the reads harder to follow and could send them to an object overload that is never meant. The GUID columns should be read plainly and consistently across the tree member classes.

RefreshMember reads MEMBER_ID, MEMBER_IDMODELCUBE and, when it is not DBNull, MEMBER_IDPROJECTCOMMAND. Each one turns the cell into a string and then casts that string to object before handing it to DWConvertion.ToGuid. The cast has no purpose I can see. If ToGuid has both a string and an object overload, the cast forces the object one, even though a string is what it gets. I drop the cast so the string goes straight through. I leave everything else alone: the DBNull check that maps to Guid.Empty and the Convert.ToInt32 ordinal read stay as they are.

The same pattern is in the sibling class with MEMBER_IDMODELSUBCUBE, so I fix it there too. Other member classes probably repeat it as well and need a look. Before I rely on this, I must check which ToGuid overloads exist and confirm the string path behaves the same on valid and malformed GUID text. A test should load a row with real GUIDs and a DBNull project command, then assert the IDs match and m_IDProjectCommand is Guid.Empty.